The shell test opens a log entry's detail view but never checks that the same entry can be opened a second time after the detail is closed. A regression where a closed row stops responding to taps would go unnoticed. The test should cover reopening the same row.

Right now the test finds the row number of the "Shell test entry" line in the log with a regex, taps that row, and waits for "Log item". It then closes the detail with "X", waits for "Clear logs", and goes straight on to the clear-logs dialog. So the row is only ever opened once. Reopening after close is a path a user hits often, and a stale selection or handler state could break it without any test failing.

I'll keep the matched row number in its own variable, row, so I can tap it again. After the first open I close with "X", wait for "Clear logs", tap row again, and wait for "Log item", keeping that output as again. Then I assert that again contains "Shell test entry", so the second open shows the same entry and not a blank or wrong view. The clear-logs step that follows still starts with "X" and a wait for "Clear logs", so it closes the reopened detail and the rest of the flow does not change.